The client/case evaluations screen no longer builds against the updated shared libraries: the NIF/CIF label lookup and the case-list load no longer match the current APIs. It should compile again and keep showing the same label and case list.

Two calls in this form are out of date. The NIF/CIF label for the snifcli column header is read through Comun.AppContext.EtiquetasIni. Other code now reaches context members through Comun.AppContext.AppContext, so I'll qualify EtiquetasIni.NifCif the same way. I'll keep the call where it is, before cargarClientes, because the comment says crearRejillaClientes needs the label as a header. cargarExpedientes calls ServicioExpedientes.obtenerListaExpedientes with seven arguments, including a `true` in fourth position. That overload probably no longer takes that parameter, so the call becomes instancia, numEmpresa, null, null, null, true.

I'm not remapping parameters or adding a wrapper. I'm only matching the new signatures, as the neighbouring files do with their own API updates. The risk is the dropped boolean. I still need to check what it controlled in the service and whether its effect is now the default. If it isn't, the case grid could show a different set of rows. A test should check that the case-selection grid loads the same cases as before and that the client grid's NIF header still shows the configured label.